The HXServerKey tax-device adapter cannot be used at all. InitSetting does nothing, so the underlying YYTCSvr tax card is never created and every device call depends on something else having set it first. It should be brought in line with the other device adapters. Initialising with a TaxCardSetting should yield a working device configured from that setting. Invoices it returns, including the one carried by its database exception, should record which invoice type was requested. Voiding an invoice should report success when the device answers with its database exception instead of failing the caller.

Right now HXServerKey declares a private YYTCSvr.YYTaxCard field, but nothing in the class assigns it. InitSetting is an empty override, and the class summary admits that every device call relies on the field being set somewhere else first. In practice that means querying the current invoice code, issuing, printing and voiding all run against a null card. The sibling adapter built on EVNOLIOSvr already does this properly. It builds a parameter dictionary from the TaxCardSetting and calls CreateInstance, and it now also stores setting.skyskl into SKPKL. I want HXServerKey to follow the same pattern so both adapters behave the same after InitSetting.

So InitSetting will set SKPKL from setting.skyskl and build a Dictionary<string, object> for YYTCSvr.YYTaxCard.CreateInstance. The entries are kpzdbs, the password from skyskl, the server IP and port, printer names for the ordinary and special configs, the landscape flag from bVertical, and left and top margins for each printer. I prefer creating the card once here over creating it lazily inside each method. InitSetting is the contract's initialisation point, and the sibling adapter creates its device there too. One risk is that PTPrinterConfig or ZPPrinterConfig may be null in some settings, which would throw while the dictionary is being built. I'll check how callers fill TaxCardSetting. I'll also confirm that the parameter names match what YYTCSvr expects.

The class imports Hxzt, YYTCSvr and EVNOLIOSvr together, so bare InvCodeNum is probably ambiguous. I'll qualify it as YYTCSvr.InvCodeNum in GetCurFpInfo and in YYTCSvrInvcodeConvert. For the database exception I'll throw the unqualified DatabaseException, the same name the EVNOLIOSvr adapter throws, so callers catch one type whichever adapter is active. I still need to check which type that name resolves to here. I'm also making the class partial, which means checking that any other part agrees on the base class and on members such as SKPKL and logger.

The invoice returned from the issuing path does not record its type today, so callers cannot tell what they got back. I'll set Fplx to the requested fplx on the normal result. I'll do the same on the Fpxx attached to the rethrown DatabaseException, since callers recover the invoice from that exception. One edge case: if ConvertToFpxx hands back null when ex.Fp is null, as it does in another adapter, then setting Fplx would throw a NullReferenceException. That probably needs a look.

For WasteInvioce I'll wrap the switch in a try/catch for YYTCSvr.DataBaseException, log the message, and return true. This matches what the EVNOLIOSvr adapter is getting, and the doc comment will say so. Only that device exception is caught. The ZYZZS message and the unsupported-type exception are plain Exceptions, so they still reach the caller unchanged, and the success flag for PTFPY, PTZZS and ZYFPY is still returned as before.

Tests should check that after InitSetting the card is created with the expected keys and values from a sample setting, and that SKPKL equals skyskl. Returned invoices and the Fpxx inside a thrown DatabaseException should carry the requested Fplx. WasteInvioce should return true when the device raises DataBaseException, and it should still throw for ZYZZS and for unsupported types.